In the dynamic drag-page panel, wrapping around from the last page to the first (or the reverse) puts the recycled page in the wrong place when the panel scrolls vertically. It is placed on the wrong side of the current page. Vertical paging should wrap as cleanly as horizontal paging already does.

When the current page sits at either end of `pageItems`, the wrap branches take the item from the opposite end and place it beside `m_curPageTrans`. Going backward from index 0 places it at the current position minus `m_pageOffset`. Going forward from the last index places it at plus `m_pageOffset`. That sign convention suits horizontal layout, where the next page is at the positive offset. For vertical movement the next page probably sits at the negative offset, so that layout runs downward. As it stands, the recycled item ends up on the side opposite to where the drag reveals it.

I'll compute a local step once, before the branches. It is `m_pageOffset` when `m_movementType` is `DragMovePageType.Horizon` and the negated offset otherwise. Both wrap branches will then use it. I'm choosing this over flipping the sign of the stored `m_pageOffset`, because other code that reads the offset might rely on its current sign. That still needs checking, along with whether the non-wrap `else` path and the initial page layout already account for direction.

A test should pin down both layouts. In vertical mode, wrapping forward from the last page and backward from page 0 should each place the recycled item adjacent on the correct side. In horizontal mode, the placement should stay exactly as it is now.